Slot game controllers check the current game mode with bare numbers: 0 means the normal game and 1 means free spins. This is hard to read and easy to get wrong. Each of these checks should use named game modes instead, and every game should keep behaving exactly as it does now.

In this controller, currentMode is compared against raw integers in three places. In the spin coroutine, the spin button shows after a plain spin only when the mode is 0 and freeSpinTotalCount is 0. GetWaitTimeIfQuickSpin forces quick spin when the mode is 1, or when GameId is at least 400 with auto spin active. The reset path clears inSpinning only when jackpotType is -1, the mode is 0 and auto spin is off. I am moving mode handling in SlotMachineCore to a named GameMode type, and currentMode probably becomes that type. Once it does, `currentMode == 1` no longer compiles. `== 0` would still compile through C#'s implicit zero-to-enum conversion, but I am replacing it as well so the intent reads clearly.

I swap each literal for GameMode.NORMAL or GameMode.FREE and leave the rest of each condition unchanged. NORMAL must equal 0 and FREE must equal 1, or saved state and other integer uses of the mode will break. The same edit is needed in every sibling controller, including the EnableFreeSpinButton checks. Tests should confirm three things: quick spin is forced in free mode, the spin button only appears in normal mode, and inSpinning resets as it does today.